In the weapon upgrade scripts, the field holding the PlayerPrefs key is called `weapon_name`. That name is misleading. It does not hold a weapon's name. It holds the full save key, such as "weapon_1_damage", which combines the weapon number and the inventory stat. Please give it a name that says what it is, so readers don't misread how upgrade levels are stored. Saved keys and behaviour must stay exactly the same.

In `inventory`, `Awake` builds the string "weapon_" + weapon number + "_" + `inventory_name` and stores it in `weapon_name`. That value is then passed to PlayerPrefs in three places: `set_player_prefs` (HasKey and SetInt seeding `initial_value`), `fill_bar` (GetInt), and the purchase path, where the next level is saved before coins are deducted. So the field is really a preference key. Calling it `weapon_name` suggests a display name and hides the coupling with the keys read in set_game_data_values. I'll rename it to `pref_key`. A wrapper method or a separate key-builder would be more machinery than a private field rename needs. The concatenation itself must not change. Any change to the key format would orphan players' saved upgrade levels.

`bar_fill` has the same field built the same way, so it gets the same rename and stays consistent. `clip_size_controller` differs: its field holds only the number string, and the key is built inline. There `weapon_string` is the accurate name, not `pref_key`. The field is private, so Inspector-serialized data shouldn't be affected, and other scripts cannot reach it anyway. A check should confirm that the keys read and written, for example "weapon_2_damage" and "weapon_1_clipsize", are identical before and after, and that existing saved levels still load.